The battle runtime finds its native functions by following calls inside other functions. Some lookups say which call to follow (for example the fourth or seventh), but others silently rely on a default. A reader cannot tell whether a lookup means the first call or simply never chose one, and a change to the default could quietly repoint several battle hooks. Every lookup should state which call it follows.

Right now `Resolver.CallTarget` is used in two ways here. `StatFunction` passes 3, and the `battle.damageUnit` lookup passes 6. The context, actor, apply-effect, set-HP, max-HP and current-actor lookups pass nothing, so they depend on whatever the resolver's default index is, presumably 0, meaning the first call. That is the ambiguity. If the resolver signature becomes stricter, or the default ever changes, these hooks would resolve to a different call without any error, and the current-actor getter is the one `Initialize` treats as required. I plan to make the index a required argument of `CallTarget` rather than keep an optional one, so the compiler flags every implicit call site, including ones in other files. I rule out the alternative of documenting the default, because that still leaves a silent coupling.

In this file, each previously implicit call gets an explicit 0. That keeps today's behaviour, assuming the old default really was 0, which I still need to confirm in the resolver before relying on it. Nested lookups such as `ContextFunction` and `HpMaximumFunction` need the 0 at both levels. `HpMaximumFunction` reuses `ApplyFunction()`, so both need updating. A test should check that each name still resolves to the same address as before: the current-actor, context, apply-effect and max-HP lookups.